The summary comment on the PosApplyDesc discount form is written in Spanish, while other PosForms summaries are being written in English. Translate it to English so maintainers who don't read Spanish understand the form's behavior, keeping every detail of what it says.

The summary on PosApplyDesc describes the form in Spanish. The line's discount is entered as an amount, or as a percentage that fills in the amount. That value goes into ProductDesc on the same ticket line, and the form closes with OK. A discount above the line's amount is rejected. Cancelar or Escape leave the line untouched. PosProductSearch, AlertProductNotFound and PosPaymentSale are getting the same English rewrite, so this one should follow.

I only translate. The meaning stays the same and nothing gets rephrased into a different claim. I keep "Cancelar" as it is, since it is probably the label the user sees on the button, the same way the other summaries keep "Sí" and "No". I keep ProductDesc because it is an identifier. "Mayor al importe" becomes "above the line's amount", which says strictly greater, so a discount equal to the amount still counts as allowed. No code changes, so there is no behavior to test. Checking the build is enough.